Two actions in this screen take the exclusive edit lock through a general lock call. The lock should cover only the specified hierarchy level and its items, so unrelated edits by other users are not blocked. When a lock fails, users should still see who holds it.

Both handlers first call SetHaitaAsync(true) before changing anything. If it returns false, they open Z010_010_HaitaInfo with UsingList and return. The comment says the lock must come first. I think the problem is the lock's scope: SetHaitaAsync probably locks more broadly than these operations need. These actions only touch the specified hierarchy level and its items, so I will switch both call sites to GetshiteiKaisoBukenHaitaInfoAsync(true). I am not widening or reworking SetHaitaAsync, because other callers probably rely on its current scope. I also need to confirm that the new method fills UsingList on failure in the same way. Otherwise the holder dialog would be empty or out of date.

The E015_020_ShiborikomiList constructor now takes fusenClearFlg, tankaToitsuFlg and sortON_Flg instead of kbn, optFlg and sortFlg. Its callers need updating in the same change. A test should check two things: a conflicting lock held by another user on the same level shows the holders and changes nothing, and a lock held elsewhere no longer blocks these actions.